Players can only lock a nearby monster through the switch-enemy button. A sideways swipe on the attack button should lock the nearest monster too, so the fight keeps going without a separate tap. We want a test that covers both ways: each must lock a near monster and fight it down.

The skill button today treats any drag only as aiming. It raises onMove while the finger moves and OnBtnUp when it lifts, so a swipe has no meaning of its own. I am giving SkillUIButton two delegate lists, onSwipeLeft and onSwipeRight, and a swipeLength. On release, a drag counts as a swipe when its horizontal part is at least swipeLength and is larger than its vertical part. The matching list runs before OnBtnUp. Pure aiming drags still behave as before. A diagonal drag with equal x and y is not a swipe, because the comparison is strict.

For the test, one session clicks SwitchEnemy and runs until m7's hp reaches zero, with a limit of 10. A second session drags the NormalAttack button 80 to the right with no vertical movement, which is well past the threshold, and waits the same way for m8. I still need to check that the scene wires onSwipeRight on the attack button to the lock-and-fight logic. Without that wiring the drag would give only a single hit and the test would time out.